Clicking an anti-passback rule under the global anti-passbacks node in the main tree does not show that rule in the child grid, so the operator cannot see or work with the selected rule there. Clicking a rule should open a grid for just that rule, titled with the node's text, the same way other child nodes open their grids.

CreateChildGrid picks a grid from the clicked node's owner entity and its parent node. It covers access group readers, vehicle access group cameras, vehicles of a type, server cameras, nested access areas, car parking groups, and network panels. There is no branch for a node whose parent is MainTree.globalAntipassbacksNode, so an anti-passback rule falls through to whatever comes after the checks. My guess is that this means no grid, or the wrong one. The rule entity is already the owner. It is the data to show, so no server request is needed. I can build frmGlobalAntipassbackGrid from an array holding just the owner and pass node.Text as the caption.

Placement matters. I put the check after the AccAreaInfo branch and before the carParkingsNode branch. I still need to confirm that an anti-passback owner is not an AccAreaInfo, because if it were, the earlier branch would catch it first. I also need to confirm that frmGlobalAntipassbackGrid has a constructor taking a collection and a title. The summary comment should list anti-passback rules among the handled children. A test should click a rule node and check that the grid holds exactly that one entity and uses the node text.